Moving the LED colour hue slider misbehaves. Each red, green or blue channel write sends a half-updated colour back into the hue, so the slider re-enters itself and can settle on a slightly different hue than the one picked. The stored hue, the channels and the hex string should match the user's choice after one move. Separately, opening the LED config when no LED mode types are available throws while brightness and cycle time are loaded. Those values should still reach the profile without a crash, and editing a single channel should still move the hue slider.

Today the ColorSliderValue setter stores the new hue, converts it with ConvertUtils.HsbToRgb at full saturation and brightness, and then assigns ColorR, ColorG and ColorB one after another. Each of those channel setters builds a colour from the current three channels, takes cc.GetHue() and assigns it back to ColorSliderValue. The only thing that stops this loop is the equality guard at the top of the slider setter.

That guard is not enough. When ColorR is written, ColorG and ColorB still hold the previous colour, so the hue computed from that mixed triple is usually not the hue being applied. The slider setter therefore runs again with a foreign value, overwrites _ColorSliderValue, and rewrites all three channels from it. The outer call then carries on writing G and B from its own colour. The result depends on the order of these nested calls and on float rounding in the hue conversion. The stored hue can drift from the one the user chose, and the property notifications fire several times for one slider move.

I want the channel setters to leave the hue alone while the slider itself is filling them. I'll add a private boolean, _isSyncingChannels, that the slider setter raises just before it writes the three channels and the ColorRGB string, and lowers afterwards. Each channel setter will skip its ColorSliderValue assignment while the flag is set. I could instead write the channel backing fields directly from the slider setter, but that would bypass the channel setters' own notifications and anything else they do. Comparing hues with a tolerance would not help either, because the mismatch mid-sync is real, not rounding noise. With the flag, the channel setters still run normally and only the write-back is suppressed.

Channel edits made on their own must keep working. Typing into ColorR with the flag down still computes a hue and pushes it to the slider, which then rewrites the channels to a pure hue. That replacement of greys and pastels is existing behaviour, and I'm keeping it. SelColor.Color is still updated after the flag is lowered, as before. The comments above ColorSliderValue and ColorR need rewording, because they currently describe the round trip as intended.

The second problem sits in the LightScale and LoopTime setters. Both write into SelLedMode without checking it. During initialisation these setters run right after SelLedMode is chosen, and it stays null when NewLedTypeList is empty, so loading throws. I'll guard only the SelLedMode write. The write to gSelGameConfig.Config.Basic.NewLedConfig should still happen, so the profile keeps its brightness and cycle time even with no mode. gSelGameConfig remains required, and the comments should say so. The comment in the initialisation block also needs updating, since these setters no longer throw there.

A test should set ColorSliderValue to some hue and check three things: the property reads back exactly that value, the channels equal HsbToRgb of it, and ColorRGB is the matching uppercase hex string. A second case should set ColorR alone and confirm the slider moves to the hue of the new triple. A third should initialise with an empty LED type list and confirm nothing throws and the profile's Light_scale and Loop_time hold the model's values.